In PlatformCheck, the RaycastHit2D from the linecast to the ground check's lastLandSpot is called platformCheck, the same as the class's job, so it reads like a flag or component rather than a hit result. The name should say it is a hit, with behaviour unchanged, so the platform-tracking logic is easier to follow.

Right now the method linecasts from transform.position to PlayerStatic.pStat.gCheck.lastLandSpot, masked by whatIsGround. When the hit has a transform, it adds that transform to platsFound and sets currentPlatformContained if it equals currentPlatform. The only problem is naming: calling the RaycastHit2D "platformCheck" inside PlatformCheck blurs the hit with the check itself. I'm renaming it to platformHit and updating its three uses: the null test, the Add, and the comparison with currentPlatform. That matches how ShadowControl now uses "hit".

It's a local variable, so nothing outside the method can depend on it and the serialized fields are untouched. I'm deliberately not changing the linecast target or the null check. The same naming pass covers DualGroundCheck (pointD/lineD to pointN/lineN), ShadowControl and Tosser. No new test is needed beyond a compile check, because runtime behaviour is the same. An existing platform-tracking test, if there is one, should still pass.